The script-driven metadata code that lists tables, columns, procedures and parameters, and that clears the cache, is hard to read and review. The types it leans on have opaque short names: Pu for the script collection, PB for a single script file, lGq for a parsed script, luR for a script's header descriptor, WuM for data-type helpers and WMM for a type-size result. These names say nothing about what the values are. I want these types to carry meaningful names everywhere they are used, so the logic reads plainly. Behaviour must not change at all.

Today the metadata paths all follow one pattern. They get a script collection from F() and look up a script file with x(name, flag). They skip files that IsInternal flags by a text search for other:isinternal="true", parse the file with D(fs) and read the header through V.G(). Then they pick a name: title with spaces removed when fs.h equals the built-in flag U, otherwise the file name. GetScriptFlags builds a bitmask from EnabledScriptTypes out of f, U and R, and forces R | f when MetadataSources is "User". The logic is sound. The trouble is that every local declaration reads as Pu, PB, lGq or luR, so a reader has to keep a private glossary just to follow which value is a file and which is a parsed script.

The cause is naming alone. Comments around these calls already explain intent, for example that built-in scripts are left out of the file scan in GetScriptTables and added afterwards through GetBuiltInTables. But the types in the declarations give no hint. The data-type helper WuM is worse, because it shows up in column mapping (p, b), in procedure name checks (D) and in parameter building (i), so its role is unclear at each call site.

I could add comments at each declaration or introduce local aliases. Either would leave the opaque names in signatures like IsInternal, IsHidden, GetProperty and ReadScriptInfo, and in other files. Renaming the types themselves is the only fix that helps every reader at once. So I rename the types: the collection becomes a script series, the file a script file, the parsed result a parsed script, the header a script head, the helper a script data types class, and the size result a type size. I leave member names like x, D, s, e, G, h, m, t, M, U, f and R as they are. Renaming those too would widen the change a lot and make it harder to confirm that nothing but names moved.

Other files use the same types. One report writer calls WuM.p and WuM.q, and has to follow. Connection-parsing code casts the language service object to LYB and calls Fh. It is worth giving that type and method readable names in the same sweep. Every other reference across the project needs checking so the build stays whole. I should also probably look for any use of these type names as strings, such as reflection or configuration, since a rename would not update those.

The edge cases come from the flag logic and the string literals, which must stay byte-for-byte. Examples are the masking in flag & ~U, the check (flag & U) != 0 before adding built-in tables, and the comparison fs.h == f that adds the Location property. The same goes for literals like "ClearCache.rsb", ".rsd" and ".rsb". The unmapped-type branch that falls back to "string" with SQL type 16 must be untouched apart from the helper's new name.

For tests, the outcome to pin down is identical output before and after. Table lists should keep the same names and Location properties under each EnabledScriptTypes setting and under MetadataSources=User. Columns should resolve for a named .rsd script and for the all-scripts case when GeneratedSchemaTypes includes "Columns". Procedure names should still drop spaces for built-in scripts and strip the extension for file scripts. Parameters for built-in procedure names should come back without the driver's parameters. A project-wide compile is the main guard that no old name is left behind.